Meadows worlds need a Skygrave location: a sky leviathan frozen high above the site and supported by an oversized infested tree, with a summit guardian on top. Its egg sacs spawn oozers and can be broken, and enough broken sacs collapse the leviathan into copper and bark. The encounter must survive reloads and clean up when the mod unloads.

The plugin's Awake initializes each feature system in turn: tar pit anomalies, guardians, surface seeker nests. It does this before TerrainImpactSystem and before Harmony patching. OnDestroy unpatches and then shuts the systems down in reverse order. A location-registration hook, which receives the zone system instance, lets each system claim its own locations. The new Skygrave feature probably has two parts. One is the leviathan behaviour: frozen in place, egg sacs, collapse. The other is the location logic: origins stored in a global key, the tree support and the guardian. So I wire both into the plugin the same way as the existing systems. Both initialize with the plugin instance as well as the Logger, which they probably need for coroutines or config.

On shutdown, SkygraveSystem stops before SkyLeviathanPrototypeSystem, mirroring init order. It also goes before the existing systems so teardown stays in reverse. SkygraveSystem.RegisterLocation joins the other registrations so the location is known when locations are generated. Tests should check a single frozen leviathan 55 above ground. It must not dive when hit. Origins need to be recorded per zone, and breaking sacs should produce the collapse loot.